The big shop goods button class uses meaningless local names such as `num` and `num2` in its countdown, purchase-limit and description code. A reader has to work out from context that one is seconds remaining, another is how many times the item has been bought, and another is a description text id that is briefly reused for a different value. This makes the shop button hard to review and easy to break. The wanted outcome is that these locals say what they hold, with no change to behaviour, labels or layout.

Right now the free-claim countdown computes `mShopFreeLastTime + freeColdTime` minus `GlobalManager.Instance.GetTimeSecond()` into `num`. When that value is zero or below it calls `FlashBtnFreeData`. Otherwise it formats the value with `GetCountDownTimeString`. In the limit branch, `num2` is zero when `shopGoodsInfo` is null and otherwise `mShopBuyCount`. It is subtracted from `LimitNum` to build the "(left/limit)" text. In the setup path, `num` takes the result of `ShopManager.Instance.GetCountItemDesc(goods.id, 0)`. If that is greater than zero, the same variable is overwritten with `goods.DescriptionId` and passed to `Language.Lang`.

The problem is only readability. The meaning is already written in nearby comments, and the names should carry it instead. I'll call these `secondsLeft`, `boughtCount` and `descriptionId`. The third one is the awkward case. The value from `GetCountItemDesc` is used only as a presence check, and then the variable is reassigned to `goods.DescriptionId`. Splitting it into two variables would read more cleanly. But that is a structural change, and I want this to be a pure rename. So I'll keep the single variable and give it a name that fits both of its roles: it always holds something id-like tied to the description. The `> 0` check, the overwrite and the `Language.Lang` call all stay exactly as they are.

The edge cases come from how the code already behaves. At `secondsLeft` equal to zero the button refreshes into the free state rather than showing a zero countdown, because the test is `<= 0`. A null `shopGoodsInfo` in the limit branch still counts as zero purchases, so the label shows the full `LimitNum`. Nothing outside these methods can see the locals, so no other code needs to change. I should still check that no field or parameter in the class already uses one of the new names, since that would shadow it.

A test should confirm that nothing changes. The countdown text should match for a positive remaining time, and the refresh should happen at zero and below. The limit label should read "(LimitNum - mShopBuyCount/LimitNum)", with the full limit when `shopGoodsInfo` is null. The content label should show the `goods.DescriptionId` text when the count-based lookup returns a positive value.